Troop-selection code in the puzzle player still reads "Current" to mean "keep the existing selection if it is still valid". The wanted outcome is for the selection logic and its documentation to use the newer name for "no direction". This keeps the naming consistent with the rest of the puzzle UI rework, with no behaviour change.

ChangeTroopSelection takes a PuzzleUI.UIDirection. When the direction is Current, it returns the selected troop as long as that troop has health above zero and is not the troop index listed in CannotSelectTroopOfIndex. Otherwise it searches forward or back with wraparound. UIDirection now has None defined as an alias of Current, the same way UIBehaviors gets SelectCast as an alias of Normal and TroopInfoMenu.ButtonFlags gets None and CastButton. So I am switching the comparison to UIDirection.None and updating the doc comment to match.

Because None equals Current numerically, the comparison behaves exactly as before. Any caller still passing Current lands in the same branch, so the remaining callers don't need to change right away, though they should probably move to None for consistency. A test should pin down two cases with the None direction. In the first, a selectable selected troop is returned unchanged. In the second, a dead or excluded troop falls through to the search. The test should also confirm that Current and None give identical results.